Towers and road blocks that cover more than one cell need their collider stretched over every cell they occupy, because placement probes those cells. Today that sizing is written four ways: inline arithmetic in one tower builder, literal sizes and offsets for the soul and sentry towers, and a helper with its own table mapping shapes to sizes. These copies can drift from the building's real footprint. The collider, and the attack range that reuses the size, should come from the building's own width and height. A single-cell building should keep the collider it already has.

The footprint logic lives in several places. The helper `Cells(GameObject, ESpace)` carries its own table: twoOne is 2×1, oneTwo is 1×2, anything else is 1×1. It stretches the box only when the shape is not oneOne, and it returns the size, which the road-block builder uses as `AtkRange`. The generic tower builder near the top asks `building.GetWidthHeight()` and does the same arithmetic inline, and it does this for every shape. The soul tower sets literal values of 0.9×1.9 with offset (0, 1). The sentry tower sets 1.9×0.9 with offset (0.5, 0.5).

The real problem is duplication. The Building component already knows its footprint through `GetWidthHeight`, and that is probably what placement relies on. The helper's private table is a second answer to the same question. Any shape it does not list, such as a larger square, falls to 1×1 and is boxed as a single cell. The literal numbers are a third copy that nobody will update if the formula changes.

So I'll drop the `ESpace` parameter and have `Cells(GameObject)` read `GetWidthHeight()` from the Building. It sizes the box to the size minus 0.1 on each axis, with offset ((w−1)/2, h/2), whenever the size is not `Vector2.one`, and it still returns the size. I'm typing `size` as `Vector2` explicitly so the subtraction and the comparison read plainly. Then all five sites call it. I checked that the literals match the formula. For 1×2 it gives 0.9×1.9 at (0, 1), and for 2×1 it gives 1.9×0.9 at (0.5, 0.5), so the soul and sentry towers come out unchanged. I prefer this to keeping the shape parameter and fixing its table, because the table is exactly what drifts.

There is one behaviour change to weigh. The generic tower builder used to size the box even for 1×1 towers, which gave 0.9×0.9 at offset (0, 0.5). From now on a 1×1 tower keeps whatever collider `PlainTower` gives it. Before I decide this is fine, I need to look at what `PlainTower` sets. If its default differs, single-cell towers would shift their clickable area, and placement probing might care about that. The rally flag elsewhere is a 1×1 Building with its own 0.9×0.9 box, which suggests 1×1 buildings are meant to keep their own collider, but I still need to check the tower prefab.

Ordering now matters, because the helper reads `Building.space` through `GetWidthHeight`. Every caller must set the space first. The generic tower assigns `(building.space, building.dir)` before the call, the soul and sentry towers set `building.space` first, and the strike builder sets `space` before computing `AtkRange`. For the coin road blocks, `RoadBlock(id, space)` probably assigns the space, but I should confirm that, since otherwise the block would read a default shape. The returned `AtkRange` for 1×1 now depends on `GetWidthHeight` returning exactly (1, 1) for oneOne, which is worth confirming too. Nothing outside this class calls the helper, because it is private and static.

A test should build one tower or road block of each shape and assert the collider values. For twoOne that is 1.9×0.9 at (0.5, 0.5), and for oneTwo it is 0.9×1.9 at (0, 1). A oneOne building should keep its prefab collider. The road-block `AtkRange` should equal the building's width and height.